A combo box that the screen design gives no choices cannot take any input, because it is fixed to a drop-down list. Such fields should take typed text, and that text should be saved and shown again. Combo boxes with choices should still store the chosen position.

Right now laComboBox forces DropDownStyle to DropDownList in its constructor. SetValue parses the stored string as an index and selects that item, or nothing. GetValue returns the selected index as a string, or "" when nothing is selected. That works when the design supplies items. When it supplies none, the list is empty, the user can type nothing, and any stored value is turned into -1 and lost. I could add a separate text-editor path for these cells. It is simpler to let the combo box keep the default editable style and branch on Items.Count == 0: with no items, SetValue writes Text and GetValue returns Text.

With items present, I keep the index behaviour, so stored data does not change meaning. One edge case is that with the default style, a combo box that has items also lets the user type free text. GetValue still reports only SelectedIndex, so typed text there gives "" unless it matches an item and the control selects it. That probably needs a look. I also need to check that items are loaded before SetValue first runs, or a valid index would be taken as text. Tests should cover two cases. An empty combo box should return the typed text unchanged. A filled one should still return the position, and "" when nothing is selected.